The CounterType members use inconsistent casing. Some are all caps, like DUPLEX, PRINT and GENERAL. Others are lowercase, like prints, duplex and letter. Every manufacturer parser should refer to the counter kinds by one consistent PascalCase name, following .NET conventions. This keeps the parsers readable and stops mismatched spellings spreading.

In this parser the duplex counter is built with CounterType.DUPLEX. Other parsers in the namespace use DUPLEX, PRINT, COPY, PAGES, FAX and GENERAL in caps, while one uses prints, duplex and letter in lowercase. The enum even has separate duplex and DUPLEX members for what looks like the same idea. I'm moving the enum to PascalCase names: Duplex, Print, Copy, Pages, Fax, General, Prints and Letter. In this file that means DUPLEX becomes Duplex. Nothing else about how the counter is filled or added changes.

The fiddly part is merging duplex and DUPLEX into a single Duplex member. I need to check that their numeric values don't matter anywhere, such as stored statistics or casts from int. Any string comparison against an enum's ToString() also still needs a look. Every reference has to move at the same time, or the build breaks. A test should check that each parser still emits the expected CounterType values.

This file keeps its existing behaviour. A missing dd:DuplexSheets element still throws after the earlier counters for the subunit have already been added.